Two faults need fixing. The last achievement reward can never be claimed: with a four-step table, only three rewards ever pay out. And level time counts too fast after a player leaves a level for the menu and continues. Both should behave correctly.

OnLevelContinueOrStart calls InvokeRepeating("UpdateLevelTime", 1, 1) with nothing cancelling an earlier repeat first. Only FinishLevel calls CancelInvoke on it. If a player goes back to the main menu from the pause popup without finishing, the old repeat probably keeps running. Continuing then starts a second one, and LevelSpentTime goes up twice a second. I will cancel before starting, so a restarted level replaces the earlier repeat. Cancelling on the way to the menu would also work, but that means finding every exit path. Cancelling at the start covers all of them. The reset of LevelSpentTime stays where it is.

In the achievement display, the check receivedValue >= rewardValue.Count - 1 hides the button one step early. Its comment even describes that as intended. Comparing against rewardValue.Count lets the final threshold pay out and only then shows CompleteImg.

Tests should pin both behaviours. The first sets the received count to Count - 1 and the used value to the last threshold. The button should be active, and clicking it should add ArchievementReward and swap the button for the completed image. The second leaves a level through the pause popup, waits, continues, and checks that the time counts about once per second.